Building node data for a production-order row breaks or gives wrong values for the order class and status fields. The code reads columns that hold display text and then tries to parse that text as a number, which fails. Node data should always include the correct display text for the order class and status, whatever those columns hold.

Right now the node-data builder reads DMoClass and DStatus with _GetColumnData, passes the value through Convert.ToInt16, casts it to EnumMoClassQuery or EnumStatus, and asks DisplayEnumConvert for the display value. The existing comment says _LoadData fills DMoClass and DStatus with display text. Convert.ToInt16 on that text can only work when _GetColumnData happens to return the numeric form. When it returns the text, the conversion throws, so the whole node string fails to build.

The smallest fix that keeps the current approach is to read the numeric MoClass and Status columns. The enum cast and the display lookup then receive what they expect. I could instead append DMoClass and DStatus as they are, since they already hold display text. But that depends on how _LoadData fills them, and routing the value through the enum keeps one display path. The order of fields in the node string stays the same.

I still need to check that the row view always carries MoClass and Status with numeric values. An empty or DBNull value would still throw in Convert.ToInt16. A test should build node data for a row whose MoClass and Status are valid enum values and check that the expected display texts appear in the right positions.